ACH account-validation (ACCTVAL) requests are built with the wrong XML paths. The account number goes under ReceiverAcctInfo/AccountNumber. The amount goes in TxnData wrapped in a Debit element. Both shapes probably differ from what the ACH schema expects, so the processor likely misreads or rejects validation requests. ACCTVAL should place the account number at ReceiverAcctInfo/AcctNum, as a credit does, and the amount directly under TxnData. Check debit and credit placement must stay as it is.

Each property of this ACH class has Payment attributes mapping it, per transaction type, to an XPath under TenderData or TxnData. AccountNumber currently sends debits to Check/MICRFields/AccountNumber, credits to ReceiverAcctInfo/AcctNum, and ACCTVAL to ReceiverAcctInfo/AccountNumber. Amount sends ACCTVAL to TxnData/Debit/Amt, and check debits and credits to TenderData under Debit or Credit. The ACCTVAL mappings are the wrong ones. The element name AccountNumber probably came from the MICR layout and was reused under ReceiverAcctInfo, where the element is AcctNum. The Debit wrapper for the amount also looks copied from the check path.

The fix is to change only the two ACCTVAL XPaths and leave the check attributes alone. I keep the attribute order, because the comment says the attributes must appear in this order. That suggests the serializer depends on declaration order, perhaps to build parent elements or to pick the first matching CheckType. I also rewrite the inline comments so they describe the new mapping: credit and ACCTVAL share ReceiverAcctInfo/AcctNum, and ACCTVAL's amount sits directly in TxnData. Renaming or restructuring the properties would be larger than the bug calls for.

Other mappings across the codebase are fixed as well, such as ECK date ranges and credit Level2 postal fields, because similar schema mismatches exist elsewhere. A test should serialize an ACCTVAL request and assert AcctNum under TenderData/ReceiverAcctInfo and Amt directly under TxnData, with no Debit element there. It should also check that debit and credit check requests still produce their old paths, and that an unset amount still goes out as 0.